The column bar looks the same whether it is working on a single column or has no column to work on. It should have the plain table column handle's enabled background in the normal case and its disabled background in the "no columns" state. That way users can see at a glance whether the bar is live.

In the single-column branch, the refresh logic shows the indicators, calls IndicateNoSuggestions and enables format, lineage, values and metadata according to whether the active action's first output is calculated. In the fallback branch it shows tbNoColumns and hides tbMultiple, the column finder, btnAddColumn and pnlExistingColumn. Neither branch touches the control's Background, so the bar keeps whatever background it was given at construction. An empty bar is therefore hard to tell apart from an active one.

I'll set Background to the brush behind UtilTableV2.PlainTableColumnHandleBackgroundEnableKey in the single-column branch and to the one behind PlainTableColumnHandleBackgroundDisableKey in the no-columns branch. I look the brushes up with FindResource so the bar matches the table column handles, rather than hard-coding colours. The multiple-selection path doesn't appear in either branch I'm editing. I still need to check what background it ends up with, since it may keep whatever the previous state set. FindResource throws if a key is missing, so both keys must exist in the loaded resources. A test should switch between one column and none and check which resource brush Background holds.